Some names in the image export code are misleading. The local that holds the effective rendering settings is called `settingsX`. A constant holding 1440, which is twips per inch, is called `DefaultDpi`. A generator is stored in a variable called `converter`. These names should say what the values are, so that readers don't misread the DPI maths or the settings handling. Behaviour must not change.

Right now the export method takes the caller's settings or a fresh ImageRenderingSettings when null, validates it, and creates a generator from it. It then passes Target, PageSettings and Watermark to DocumentRenderer. A page is paginated if the report is fixed-page or if PageSettings.IsPaginated says so. The settings value is called `settingsX`, which says nothing. I'll rename it `renderingSettings` in every place it appears.

This is a naming pass in several files, not a change in logic. In the generator, `DefaultDpi` holds 1440. The doc comment beside it already says twips per inch, and the pixel size is twips * dpi / 1440, so `TwipsPerInch` is the correct name. There, I'll also return the GraphicsCanvas directly instead of going through a temporary variable. In the single-item path, `converter` holds what ImageGenerator.Create returns, so it becomes `generator`. I'm not adding any wrapper or redesign, because the only goal is clarity. Behaviour stays the same, so the existing export tests are enough. It's still worth checking that the 816-pixel width for a 12240-twip page at 96 DPI comes out unchanged.